The share-file size and count limits are written as bare numbers in several places: the package reader, the manifest field validation and the imported-reference store. The payload cap appears as 24 * 1024 * 1024 in some places and as 25165824 in others, and the 200-entry catalog cap is repeated several times. Someone tightening or relaxing a limit can easily update one copy and miss another. Then a file could pass manifest validation but be rejected at read time, or the other way round. Every limit should be defined once and used everywhere, with behaviour unchanged for now.

Today ReadCore caps the whole package at 64 * 1024 * 1024 bytes, the manifest entry at 64 * 1024, and each payload at 24 * 1024 * 1024. It decodes each payload with a 48 * 1024 * 1024 ceiling and rejects the file once the summed decoded size exceeds 128L * 1024 * 1024. The manifest parser checks payloadLength against 25165824, which is the same 24 MiB written as a different literal. The imported-reference store reuses the 24 MiB and 48 MiB figures when it reads and decodes stored payloads, and it checks the 200-entry catalog cap in three places. Nothing ties these copies together. The payload cap matters most, because the manifest and the reader must agree on it or a declared length could be accepted and the entry then refused.

I want one SharePackageLimits holder with named constants. The reader, the manifest parser and the store should all read from it. That includes the smaller text and range bounds in the manifest: key and name lengths, era and source lengths, lap time, lap length, points, brake points and trace samples. A private constant per class would not help, because the point is that the different classes share the same numbers. MaxTotalDecodedBytes has to stay a long, or at least be compared as one against totalDecoded. The "list is full" message should format MaxCatalogEntries instead of a literal 200. The package-too-large message still spells out 64 on its own; I should check whether it should also come from the constant. Other places that may hold copies of these limits, such as the writer side, probably also need a look.

Tests should pin the boundaries so that moving the numbers cannot change behaviour. A payload of exactly the maximum is accepted and one byte more is rejected, in both the manifest and the reader. The catalog accepts 200 entries and refuses the 201st. The total-decoded check trips only when the sum goes above its cap.